There are three bugs in the DB2 VCM non-GUI helpers. First, building the list of UDF/stored-procedure objects crashes when the lookup finds no matches at all. Second, the VS cache lookup for a table is keyed only on the schema name, so it can return objects for the wrong table. Third, when a connection is not open, the "connection not open" dialog pops up even when the caller asked for no error display, and the caller gets no error text back. All three need to behave correctly so that silent and non-interactive callers work.

In the routine that turns matches into UDF and stored-procedure objects, the code iterates `myMatches` with a foreach right after building `returnValues`. When no lookup filled `myMatches`, it is still null at that point, and the loop throws. I plan to return null early in that case instead of an empty ArrayList, which matches the "nothing found" result callers probably already handle. Those callers still need checking to confirm they test for null.

In the table lookup, `GetVSDotMatchList` receives only `schemaName` as its context string. A dot match on the schema alone can succeed with objects that belong to other tables, and then the more precise Model lookups never run. I plan to pass the schema and table combined through `utilities.Utilities.CombineTheNames(schemaName, tblName, null)`, so the cache match has the same scope as the three-part Model match. I also need to update the comment that describes this context string. I'm not yet sure how CombineTheNames behaves when `tblName` is empty, which matters for the dot-match fallback, so I'll check that.

In the connection check, the not-open branch always shows a MessageBox and leaves `error` null, unlike the `displayTheError` contract. I plan to always set `error` to the loaded DB2VCMUI_CONNECTION_NOT_OPEN text and show the dialog only when `displayTheError` is true. Tests should cover three things: null matches giving a null return, the cache lookup receiving the combined name, and a closed connection with `displayTheError` false giving populated error text and no dialog.